After inserting an area layer and then an object layer, the new object layer should become the work layer, as every newly inserted layer should. Today the work layer stays on the wrong layer when the layer list is rebuilt around a selected layer, so users edit the wrong layer.

The test comment states the intended rule: each new layer becomes the work layer, and that must still hold when the layer list is rebuilt around a selected layer. The comment also notes that removing a selected layer's node selects no other layer. My guess is that the GUI rebuilds its layer tree after an insert. The area layer's node is selected at that moment. When that node goes away, the view ends up with no selection, and the new object layer never becomes map.WorkLayer. I still need to check how the insert tools and the layer list sync the selection with the map. The fix belongs in the GUI code, not in the test. After the rebuild, the code should set the work layer to the newly inserted layer explicitly, rather than relying on selection events from the tree.

The test should reproduce the exact sequence. It loads the Squares map, runs the InsertAreaLayer tool, then runs InsertObjectLayer, and asserts that map.WorkLayer.Layer.Type is LayerType.Object. If the work layer stays on the area layer, or ends up on some other layer that is not an object layer, the test fails.